The refill stop marker and the blinking refill arrow sometimes linger after they should be gone. When a bundle no longer reports a refill stop, its previous stop time stays visible. After the arrow indicator is switched off, the arrow can be left showing. Both should clear reliably so the display stays accurate.

Right now, when a bundle is processed, RefillStop is forced to tooLateMinutes under some condition so that it shows. When that condition does not hold, nothing touches RefillStop, so a value from an earlier bundle stays in place even after the bundle reports RefillStop as false. In the else branch I reset it to DateTime.MinValue when bundle.RefillStop is false and leave it as it is otherwise. That follows the MinValue-as-unset convention the RefillStart check already relies on. I keep the reset in the bundle-update code and do not clear it at display time, because the RefillStart placement just below compares against RefillStop and should see the cleared value.

The blink timer toggles RefillArrowVisible on the main thread and keeps running while mArrowIndicatorActive is true. After the flag goes false, the last scheduled callback can still flip the arrow back on, and it stays visible. Making the toggle depend on mArrowIndicatorActive means that final tick hides it. Whatever deactivates the indicator probably should also hide the arrow directly, and that still needs checking. Tests should cover RefillStop clearing when bundle.RefillStop is false, and the arrow ending hidden after deactivation.